The gyrocopter's volley logic reads its timing and range values awkwardly. Inside the per-slot firing loop and at the volley-end check, it casts the unit's modified attack stat to the gyrocopter modifier type again on every read. It already has a gyrocopter attack stat in hand for the number of attacks. This makes the firing conditions hard to read and leaves it unclear which stat object governs the volley. I want every gyrocopter attack value in this update to come from one consistent source, with the firing schedule unchanged.

Right now, during StartingAttack, each slot i fires once its elapsed time reaches durationUntilDamage plus (numberOfAttacks - 1 - i) times missileLaunchDelay. Before firing, it checks that the target is still valid within attackRange through SpatialPartition.ValidObjectInRadius. Separately, the volley ends when slot 0's elapsed time reaches attackDuration. Every one of those values comes from an inline cast of unit.unitStatsModifier.attackStat to GyrocopterAttackStatModifier. The same expressions, though, already take numberOfAttacks from the local gyrocopterAttackStat. So one condition mixes two ways of reaching the stats and repeats a long cast inside a loop that runs every frame.

The local variable already exists, so I'll read durationUntilDamage, missileLaunchDelay, attackRange and attackDuration from gyrocopterAttackStat, keeping the int casts. I'm not adding yet another local, which would only duplicate that one. The key check is where gyrocopterAttackStat is assigned. It is probably the same cast of unitStatsModifier.attackStat. If it instead points at unmodified base stats, this switch would quietly drop upgrades to range or timing, and I'd need to fix the assignment rather than the reads. The targetSearchStat predicate still comes from unitStatsModifier either way.

This is a readability tidy-up that goes with removing a redundant long cast on flyingBaseTurnSpeed in the sapper code. A test should pin down a few things: with several attack slots, each slot launches at its staggered time, slot 0 last. A target outside attackRange gets no projectile. The volley ends exactly when slot 0 reaches attackDuration. A unit with modified range or timing still uses the modified values.